Every sound manager for the game modes (Sudden Death, VS and the regular game) plays its effects by handing SoundManager.PlayOneShotFX the clip plus the same two fixed numbers, 1 and 0. Repeating those literals at every call site is noise, and it ties each mode to details that belong to the shared SoundManager. Each effect should be played with just its clip. Sounds must still play when a SoundManager exists, and nothing should break when there isn't one.

In this Sudden Death sound manager, six methods play the touch, banTouch, correct, incorrect, score and shield clips. Each one checks that SoundManager.Instance is not null and then calls PlayOneShotFX(clip, 1f, 0f). VSSoundManager and GameSoundManager follow the same pattern, and GameSoundManager adds a clapping clip. The two trailing literals are identical everywhere, so they carry no per-mode meaning. I want every call to pass only the clip and let SoundManager own whatever those values control. I am not wrapping the call in a local helper in each manager, because that would keep the same duplication under a new name.

The risk is behaviour drift. I still need to check that PlayOneShotFX accepts a clip alone. If it keeps its extra parameters as optional ones, their defaults have to match 1 and 0, or every effect changes silently. The null guard around each call stays as it is. The same edit applies to the VS and regular-game managers, and probably to any other mode or tutorial sound manager that uses the three-argument form. A project-wide search for the old call shape should find them, and a clean compile confirms none are left. A test should check that each play method passes the expected clip to PlayOneShotFX, and that calling these methods with no SoundManager instance throws nothing.